Voice clips cannot be looped: the voice-playing call in the sound manager always plays a clip once. Some voices, such as ambient or repeating lines, need to loop. Voices should be able to play looped or once, and callers that want a voice alone should still get that.

Right now PlayVoice loads the clip and, when _is_stop_other is true (the default), calls StopAllVoice(0.0f) first. It then calls Play with loop fixed to false. So the method does two things at once, stopping other voices and playing a clip, and it has no way to request looping. I could add a loop parameter after _is_stop_other, but two trailing bools are easy to mix up at call sites. Instead I move the stopping out to the callers and turn the third parameter into _loop, defaulting to false, which I pass straight to Play.

There is a risk in this. Any existing caller that passed _is_stop_other positionally would now silently request looping, and any caller that relied on the default would no longer stop other voices. In SoundUtil, the unit and npc voice helpers have to call StopAllVoice(0.0f) themselves when _is_stop_other is set, and then call PlayVoice without the third argument. Every other PlayVoice caller in the project still needs a check for both cases. A test should pin down three things: with _loop left at false the clip plays once and other voices keep playing, with _loop true the clip loops, and the SoundUtil helpers still stop other voices first.